The save routines in this service class track their result in a local named `skeyIndex`, which reads like an index into a key rather than what it is: the value the method returns, 2 after a successful commit and 1 when a duplicate code is found. The same misleading naming shows up in sibling service classes. Anyone reading or reviewing these methods has to trace the variable to learn its meaning. The name should say plainly that it is the method's return code. Nothing callers see may change: same return values, same early exits, same rollback and commit behaviour.

Each of the three save methods in this file returns 3 straight away when there is nothing to process. It then sets `skeyIndex` to 2 and opens the connection. In the first two methods it walks the rows checking for duplicates. A check compares the code against stored rows, and for added rows, via `IsRepeatedInBatch`, against the rest of the batch. A clash sets the variable to 1 and breaks out. If the value is 1, the method rolls back, disconnects and returns it. Otherwise it runs the writes, commits, disconnects and returns the same variable. In the third method, the only places I touch are the initialization and the final return after commit.

The trouble is only the name. `skeyIndex` suggests an index or a key position, but the variable never indexes anything. It is a status code whose two values are spelled out in the comments next to it, and it is the method's return value on both the duplicate path and the success path. The comments already warn that changing these numbers changes what callers receive, so the variable deserves a name that says it is the returned code. `returnCode` does that and matches the name I am using for the same pattern elsewhere.

I am deliberately keeping this to a rename. The bare literals 2, 1 and 3 invite replacing them with named constants or an enum. Returning 1 directly from inside the loop and dropping the variable is also tempting. Either would be a bigger edit. An enum would change the method signature, and callers probably compare against the integers. An early return from the loop would skip the shared rollback-and-disconnect block. I want a change a reviewer can check at a glance with zero behavioural risk.

The edge cases are about not disturbing anything. The early `return 3` stays a literal because it happens before the variable exists. The rollback on the duplicate path still runs before any write, and the `break` still stops at the first clash. The catch blocks do not reference the variable, so they are left alone. The comments beside each assignment keep their wording, including the Chinese ones, because they still describe the right thing. I have to rename every occurrence in the first two methods: the declaration, the assignments in both loops, the `== 1` test, and both returns. That way none of the methods ends up mixing names and failing to compile.

The same cleanup belongs in the sibling classes so the convention is consistent. There, `isRepear` plays the identical role and becomes `returnCode` too. While I am there, I am fixing nearby misspelled or unclear locals: `paramters`, `dsReuslt`, and `TrySql` for a plain query string. All of these are local names, so no public surface moves. I still want to search the project for any reflection or string-based reference to these names, though I expect none.

A test should pin the observable contract rather than the name. An empty or missing table returns 3. A table with no added or modified rows commits and returns 2. A batch with a code already in the database, or repeated within the batch, returns 1 and leaves the data unchanged. A clean batch returns 2 and persists the rows. If those pass before and after, the rename is proven harmless.